The guild puzzle has no end-to-end tests, and the guild message feed misbehaves. If a guild message arrives while the guild hall's message panel is hidden, the panel probably lists it twice once the hall opens, so offers in the feed can't be trusted.

The feed should show each message exactly once. Two full flows should also be locked down. First, one member collects a full set of pieces, places them one by one and claims the award. Second, two guildmates trade a piece through the feed, and both see the trade in their exchange records.

Right now `UIGuildMessage.OnNewMessage` always does the same thing. It may clear `GuildMgr.HaveNewMessage` if the tween is at its end position, then calls `AddMessageItem` with the incoming `GuildMessage`. It does this whether or not the panel's game object is live in the hierarchy. Its `OnEnable` lists the whole message queue again. So a message that comes in while the hall is closed probably gets built once by the notification and a second time when the panel opens. I want to check that against the `OnEnable` body before I commit to it.

The smallest fix is for `OnNewMessage` to return at once when `gameObject.activeInHierarchy` is false, and let `OnEnable` stay the single source for a panel that was hidden. I could instead stop `OnEnable` from rebuilding, or have `AddMessageItem` skip items already present. Stopping the rebuild would lose messages that arrived while the panel was never subscribed or was torn down. Skipping duplicates would need a message identity that I'd rather not depend on. The early return also skips clearing `HaveNewMessage`, which fits: a hidden panel hasn't been seen, so the new-message marker should stay on.

For coverage I'll add two tests to the guild test class. The first has a member found a guild, finish the tasks, and claim mission box 1 until item 9109 is in the bag. Then they open the puzzle from the main view's Left/Puzzle button. The checks are:
- grid slot 5 shows a count of "1";
- `mGetAwardBtn` starts hidden;
- selecting each of the nine slots and pressing `mPutBtn` drops that slot's label to "0";
- the last main-grid tile turns white;
- placing a piece again pops ERROR_PUZZLE_02.

Claiming the award should open the item animation, leave the player with 100 diamonds, and reset puzzle 1 so `CheckSinglePuzzleIsDown(1)` is false. Since the second test needs the same piece-earning steps for two members, I'll put them in a small static helper.

The trade test signs in two members of one guild, and both earn a set of pieces. Trader1 selects slot 1 and donates. Pressing ensure before picking a wanted piece should pop TEXT_GUILD_LABEL_49. Picking toggle 2 and ensuring should pop the send-success message and leave zero of item 9101.

Trader2 then waits for `MessageQueue` to hold three entries and opens the guild hall. That is the path the feed fix matters for. The scroll view should reach four children, and I'll check the names on the offer row there. I won't claim exactly what makes up that count beyond the test's own expectation.

Tapping the offer right away has to pop POPS_GUILD_OPERATE_FREQUENT, because the client allows one guild operation per 5 seconds. After running the engine 5 seconds, tapping and confirming should give trader2 two of 9101 and none of 9102. The exchange window should then list one record with the consume text and trader1 as the partner. Back as trader1, the bag should hold two of 9102, and the record should name trader2.

Both tests end by asserting that `Engine.Exceptions` is empty. That catches any UI script that throws along the way, including anything still wrong in the feed when it opens after messages arrived in the background.